In the gift summary report, the pager below the grid does nothing. Clicking another page leaves the grid showing the same rows, so only the first page of results can be reached. Changing pages should reload the report for the chosen page, using the same filters as the last query.

Today the query handler for the gift summary either calls LoadData with the incoming PosReportRequest when type is 0, or exports what the grid already holds. The request is not kept, and nothing listens to btnPg3's PageChanged event. LoadData presumably reads mPageIndex, but nothing updates it after a query, so the pager is only for show. I want to keep the request in a field when a query runs and reset btnPg3.ActivePage to 1. Then I handle PageChanged by saving the new index into mPageIndex and calling LoadData again with the saved request.

The class list form has the same gap with btnPg6, and I'll fix it the same way, hooking the event where each form sets up its pager. In the handler I return early if no query has run yet, or if pageIndex equals mPageIndex. That check also stops a double load if setting ActivePage raises PageChanged for a page that is already current. Still to check: does setting ActivePage itself raise the event, and does mPageIndex start at 0 or 1 relative to the pager? A test should confirm that a new query starts on page 1 and that moving to page 2 loads new rows with the same filters.